Writing the dynamic variable assignment from the transmitter variable screen sends the position of each secondary, third and fourth variable box as its code. When "Not used" is picked for SV, TV or QV, the device gets a plain index instead of the HART "not used" code, 250. The write should send 250 for that choice so the device really leaves the slot unassigned.

The handler builds the command 51 request by converting each box's SelectedIndex straight to a byte. That works only while the list position equals the device variable code. In the SecondaryVariableCode, ThirdVariableCode and ForthVariabelCode boxes, position 4 is probably the "Not used" entry, and HART marks an unassigned slot with code 250 (0xFA), not 4. So picking it today maps SV, TV or QV to device variable 4, or gets the request rejected. The primary variable always has to be assigned, so PrimaryVariableCode keeps the direct conversion.

I'll map index 4 to 0xFA inline for the three lower slots and leave the other indexes as they are. A general index-to-code lookup would be tidier, but that is more than this fix needs. The numberOfData counting is left alone. The ForthVariabelCode line adds to the count when its index is non-zero, so picking "Not used" still counts that slot and sends 250 in it. I should check that the lines counting the SV and TV slots treat "Not used" the same way. The read-back path that fills these boxes from the device probably needs to map 250 back to position 4, and that still needs a look. A test should send command 51 with each of SV, TV and QV set to "Not used" and check that byte 1, 2 or 3 is 250. It should also check that indexes 0 to 3 still go out unchanged.